When a second start of the program hands its arguments to the running instance, several things go wrong. Two copies in different folders that use the same instance name talk to each other over one channel. The running instance grows its call stack by one frame for every start it receives. A single bad message can end the listening altogether. A second start can also hang forever if the first instance is not listening. Copies in different folders should stay apart, listening should keep working for any number of starts, and a second start should never hang.

Right now the constructor builds `_pipeName` from the instance name alone, so copies in two folders with the same `-i` name share one pipe. The semaphore already separates them by hashing the folder together with the instance name, and the pipe doesn't. In `ListenForArguments` a server stream is created, one message is read until `IsMessageComplete`, `OnArgumentsReceived` is raised, and then the method calls itself to listen again. Every start adds a stack frame that never unwinds. Any exception during a read falls to the outer catch, which probably means listening stops. On the client side, `client.Connect()` has no timeout, so a second start blocks until a pipe appears, which may be never.

I'll build the pipe name the same way as the semaphore name: `GetSha256Hash(AppDomain.CurrentDomain.BaseDirectory + _argsService.InstanceName)`. That way both keys agree on what counts as "the same instance". I'll replace the recursion with a `while (true)` loop that creates a fresh server per message inside a `using`, so each stream is disposed before the next one is made. The reading and dispatch go into a try/catch that logs through `_log.Error` and carries on, so one broken message costs only that message. I'm keeping a new server per message, not reusing one stream with disconnect and reconnect, because it matches the existing pattern and the ACL setup is already created once outside the loop. The outer catch stays for failures in creating the pipe itself.

For the client I'll use `Connect(5000)`. There is a short gap between one server instance being disposed and the next being created, and the timeout also covers that gap. If the timeout runs out, `Connect` throws a `TimeoutException`. I still need to check that the surrounding code in that method catches it and that the caller copes with the arguments not being delivered. The `IsConnected` check stays as it is.

Tests should pin down a few things. Two different base directories with the same instance name must give different pipe names, and the same folder and name must give the same one. The listener must keep taking several messages in a row and must survive a client that disconnects mid-message. Sending with no server present must return within the timeout instead of blocking.